In the elevator level, the elevator's 2×2 cube group puts the wrong cubes at the edges. Cube 0's BottomLeft side, where the springboards land, and cube 3's TopLeft side, where the push button attaches, should face open space. Because they do not, the springboard and push button connections do not sit on an open edge. The push button platform should also sit level with the cube it is joined to.

Right now the level builds ElevatorGroup from Grid(2, 2) under the Elevator transform. It then wires TopSpringboardPlatform to target ElevatorGroup[0] and hangs the push button off ElevatorGroup[3].TopLeft. The order that Grid produces probably leaves cube 0's BottomLeft or cube 3's TopLeft facing another cube in the group rather than the void. The push button is placed at (3, 0, 1.5) relative to the elevator, a spot that only made sense for the old layout.

I could re-point the springboard and push button at other indices. But index 0 and index 3 are already used for the springboard target and for the two-way TopLeft/BottomRight link, and other code may rely on those indices too. So I will keep the indices and give BuildGroup an explicit coordinate list instead: (0,1), (0,0), (1,1), (1,0). That puts cube 0 and cube 3 where those sides face outward, and a comment will note why. The push button's z then has to follow cube 3, so it moves to (3, 0, 0). A test should check that ElevatorGroup[3].TopLeft and the push button's BottomRight still point at each other, and that a route through the springboard and push button completes the level.